Two dialog behaviours in the tests should be tightened. Opening the folder browser with a start folder that does not exist can give that missing path back as the user's choice after OK. It should give back only a folder that really exists, or nothing. Separately, a message box with no Cancel button, such as Yes/No, currently closes through its close box and reports Cancel. That answer is not one of its buttons. The close box should not end such a box; only a button should. Both cases need tests.

Today the folder test covers only an existing start folder, chosen with OK and cancelled. `FolderSelectDialog.Show` copies `InitialDirectory` straight into `SelectedPath` and returns whatever is selected after OK. So a start folder that does not exist can come back as the picked folder unchanged. I am making `Show` set the start folder only when it exists and return false unless the chosen folder exists. The test then opens the browser on a "missing" subfolder, presses OK, and accepts either null or an existing folder that is not the missing path. I cannot be sure what the native dialog selects when it has no start path. It may be nothing, giving null, or some default folder, so the assertion allows both outcomes and still rules out the bad one.

The message box test currently closes a Yes/No critical box and expects vbCancel. That mirrors the box's current behaviour but not how VB6 boxes act. A box without a Cancel button ignores the close box. The message box code probably needs to cancel the closing form when no Cancel button is present. That part still needs a look where the box is built, and boxes that do have Cancel should keep treating close as Cancel.

In the new test, the handler calls `f.Close()` and asserts the form is still `Visible`. It then presses "No" and expects vbNo. This pins down that closing is refused rather than silently mapped to some result. The earlier warning case with OK/Cancel is unchanged, so Cancel still works where the button exists.